The local variable holding the log folder path in the logging setup is named `currentAppDataDir`. It actually points to the "Log" subfolder under the application data directory, so the name misleads readers. Rename it so the name matches what it holds. Logging behaviour stays exactly as it is.

Inside the loop over appenders, the code casts the matching appender to FileAppender and builds a path from GetCurrentApplicationData() plus "\\Log". It creates that directory if it is missing, then sets fa.File to that directory plus GetLogFileName(), calls ActivateOptions and breaks out. The variable is called currentAppDataDir, but it never holds the app data directory itself. It holds the Log subfolder under it. Someone reading fa.File = currentAppDataDir + ... could think the log file sits straight in app data.

I'll rename it to logDir at its declaration and at all three uses: the Directory.Exists check, CreateDirectory and the fa.File assignment. The variable is local to this block, so nothing else in the project has to change. The path string, the directory creation and the file name all stay the same. No new test is needed. A check that the appender still writes into the Log subfolder would confirm nothing moved.